In the CheckPrint tests, the check that the form loads saved entries from the configuration file writes out the same long expression twice. That expression joins the receiver, amount, purpose and password text boxes with "|". The duplication makes the test harder to read and easy to get wrong when a field changes. The assertions should read cleanly, and the behaviour under test must stay exactly the same.

The configuration-loading test writes an XML file to sConfigure and calls ShowForm. It then compares the four text boxes, txtReceiver, txtMoney, txtUseFor and txtPW, against an expected pipe-joined string. It does this twice: first for a file holding one table row, expecting "甲公司|100.00|货款|1234", and then for "<NewDataSet />", expecting "|||". Each assertion repeats the full Find(...).Text concatenation, so the test's intent is buried in noise. Adding a fifth field would mean editing both copies in step.

I'll add a small private helper next to the existing one that fills the fields, built on the same Find lookup, and have it return the joined text. Both assertions then compare against it. A general loop over a name list is possible, but it would hide the order of fields that the expected strings depend on. Writing the four names out once keeps that order visible. The field order and separator stay identical, so the expected strings do not change and nothing outside this test file needs touching. The test should still fail on any mismatch, including the empty-table case.